When an email's HTML body declares a charset that .NET does not recognise, converting that email to MSG fails: the unknown name makes the encoding lookup throw. Such mails should still convert, with the body decoded as UTF-8 so the text survives. Also, when the mail carries an Internet codepage, the MSG body should actually be written in that encoding. A failed conversion should not leave the message or attachment objects undisposed.

Right now the MSG conversion takes the charset name found for the HTML body and passes it straight to Encoding.GetEncoding, then assigns the result to amsg.BodyEncoding. For a name like "x-unknown" that lookup throws ArgumentException, and the whole conversion drops into the outer catch. I'll catch ArgumentException around that one lookup and fall back to UTF-8 for decoding ByteArrHtmlBody, leaving BodyEncoding alone in that case. That follows the same fallback I'm adding on the EML side, so both formats behave alike. Further down, the InternetCodepage branch looks up the encoding only to store its BodyName in charSet, so the mail's codepage probably never reaches the message. I'll assign that encoding to amsg.BodyEncoding directly and keep its existing empty catch.

There are two error-handling fixes as well. One catch block handles a particular case but silently swallows every other exception. I'll rethrow in its else branch so the outer catch logs those failures to m_objLogFile. The disposal of amsg and attch currently sits inside the try after the return-value logic, so any exception skips it. I'll move it into the finally block ahead of the isRecursive cleanup. A test should build a Mail whose ByteArrHtmlBody declares charset "x-unknown", convert it to MSG, and check that the HTML body still holds the text and that the conversion reports success.